Site coordinates from the configuration are parsed with the machine's current culture. A latitude or longitude written with a comma or a dot can throw or be misread depending on where it runs. The same configuration should give the same coordinates on any machine, whichever decimal separator it uses.

In Convert, the site's Latitude and Longitude strings go straight into float.Parse, which uses the current culture. On a machine whose culture uses a comma as the decimal separator, "48.5" is misread or throws. On a dot-culture machine, "48,5" has the same problem, because the comma is taken as a group separator. Passing CultureInfo.InvariantCulture alone would fix dot-written values, but comma-written files would still fail. So I first replace ',' with '.' and then parse invariantly. That accepts both forms the same way on every machine.

This assumes a coordinate never has a thousands separator, which holds for latitude and longitude ranges. I need to add the System.Globalization import. A null Latitude would now throw at Replace instead of inside Parse, so that behaviour still needs a look. Tests should parse "12,5" and "12.5" to the same value with the current culture set to both a comma culture and a dot culture, and should cover negative values.